The seating export for a subject only lists candidates who currently hold a seat in a room's grid. A candidate who is moved to another room loses their old seat and has none until seating is arranged again, so they vanish from the exported workbook. The same happens to candidates in a room that has no free seat for them, and to candidates with no room at all. Proctors need the export to account for every candidate of the subject, even ones not yet seated. They should appear under their room, or somewhere clearly labelled if they have no room.

Today ExportSeating walks SubjectSeating(subjectId) and writes one sheet per room: the name sits in the first row and the seat grid starts below it. It gets all of its content from the seated cells, so a candidate shows up only through a cell's Sbd. The store now clears seat_no whenever a candidate's room changes, so a candidate moved from Hall to a smaller Nook has no seat in either room. The export then drops them completely, and the new S11 test checks that this Sbd appears in some used cell of the workbook.

I'll gather the Sbds that are seated across all rooms. Then I'll take the subject's candidates from _catalog.CandidatesById that are not in that set, sorted by Sbd without regard to case, so the listing is stable. Each room sheet lists its own unseated candidates under the grid, starting at row 4 + room.Rows, with the Sbd in column 1 and the test code from _catalog.TestCodes in column 2. That way the grid itself is not touched. Candidates whose RoomId is null, or points to a room that isn't in this subject's seating, go on one extra sheet headed with the localized "srv.no_room_assigned" text. That sheet is created only when such candidates exist. A small local helper that takes a row and a predicate keeps the writing code in one place instead of copying it.

Some edge cases need care. If _catalog is null, the unseated list falls back to empty and the export behaves as it does now. The "Seating" placeholder sheet for an empty workbook still has to come last, so the no-room sheet counts before that check. The localization key probably needs to be added to the string resources, which I still need to check. A test should move a seated candidate to a smaller room, confirm the old seat is gone, and confirm the Sbd is still in the exported workbook.